The minimap has three related problems. First, before any zoom input, the minimized minimap size does not match the starting zoom step. Second, once all maps are unloaded, those tile positions never rebuild, because they are still recorded as loaded. Third, clicking the full map to move the player sends them to the wrong place whenever the map's origin is not at zero. The minimap should start at the correct zoom size, reload its tiles after an unload, and send clicks to the real world position they point at.

In SetupUI the zoom list is set and currentMinimapZoomIndex starts at 3 (5000). minimapSize_minimized, though, is only assigned when MinimapZoom runs, so until the user zooms it holds whatever value it had before. The fix is to set it from minimapZoomValues[currentMinimapZoomIndex] right after the index is set. I prefer this to calling MinimapZoom from setup, because I don't know what side effects that method has. Reading the value through the index keeps the two in step if the starting index ever changes.

UnloadAllMaps destroys each entry's image and clears HDMapSquares. LoadMinimapTile, however, guards on loadedMinimapTiles, and that record is never cleared. After an unload, any position already visited is skipped for good and that area stays blank. Clearing loadedMinimapTiles in the same place that HDMapSquares is cleared fixes this. I also need to reword the comment in LoadMinimapTile, which currently describes the old behavior as intended. If anything else relies on loadedMinimapTiles persisting across an unload, it still needs a look.

The click-to-move handler turns the click into a 0..1 fraction of the image and multiplies it by mapWorldSize, but it never adds mapWorldPosition. As a result the target is offset whenever the map origin is not zero. The target should be mapWorldPosition + imgPos * mapWorldSize. The existing behavior where GetPositionOnImage01's return value is ignored stays as it is. A click outside the image now resolves to mapWorldPosition, not the world origin. Tests should pin down three things. A click at a known fraction should land at origin + fraction × size for a non-zero origin. After UnloadAllMaps, a previously loaded tile should rebuild. Right after SetupUI, minimapSize_minimized should be 5000.